The import-file dialog's view model and the import-file row type have naming problems left over from the device selection code. The file-select command calls a method whose name is misspelled. Methods and locals still talk about devices and cameras even though they deal with import files. A public flag is named differently from the field behind it. This makes the selection logic hard to read and easy to misunderstand. I want the names to match what the code actually does, with the selection and checkbox behaviour left exactly as it is today.

The view model has a public boolean, CanImportFileSelection, backed by a field named _canChangeFileSelection. The flag says whether the user may currently change the file selection. CheckBoxMouseOver sets it from the event's property name. UpdateImportFileSelected only updates rows when it is true. CheckBoxChanged acts only when it is false, then sets it to true and raises a ToggleChangeSelectionRequest. When the selection does change, UpdateImportFileSelected calls ChangeSelectedDevice, which filters ImportFileList into a local called deviceList and rebuilds SelectedImportFileList. The file-select command is wired to ShowFileSelctDialog, which is a typo. In ObservableImportFile, the mouse-over command's backing field is _onMouseOverCameraCheckBox and its handler is ChangeCanDeviceSelected. None of these are cameras or devices.

The cause is plain: this code was probably shaped from device selection logic and never renamed. Nothing is functionally broken. The cost is clarity. A reader sees "device" in a dialog about importing certificate files, and sees "Import" in a flag that really gates whether the selection may change. I rename the property to CanChangeFileSelection so it matches its backing field and its meaning. I also rename ChangeSelectedDevice to ChangeSelectedImportFiles, deviceList to selectedFiles, ShowFileSelctDialog to ShowFileSelectDialog, and, in the row type, the field to _onMouseOverCheckBox and the handler to ChangeCanFileSelected. The public OnMouseOverCheckBox and OnPressedSelectFileButton commands keep their names, so bindings to them are unaffected. In CheckBoxMouseOver I drop the throwaway local and assign Convert.ToBoolean(e.PropertyName) directly. That changes no behaviour.

The one rename that reaches past the file is the public property. SetProperty raises PropertyChanged with the caller's member name, so the notification name becomes CanChangeFileSelection. Any XAML binding or property-name string that still uses CanImportFileSelection would fail silently at runtime rather than at compile time. I still need to search the views and the rest of the project for the old name and update them along with this. The private method renames are local, and the compiler will catch any call site I miss. Reusing the name selectedFiles in ChangeSelectedImportFiles does not clash with the local of the same name in UpdateImportFileSelected, because they are in separate methods.

I am not restructuring the gating logic itself, for example by merging the mouse-over and checkbox-changed paths. That would change behaviour, and this work is meant to be a pure rename. The conditions stay as they are: the positive check in UpdateImportFileSelected, the negated check in CheckBoxChanged, and setting the flag to true before the toggle request.

A test should pin down that behaviour is unchanged. A mouse-over event whose property name parses to true or false sets CanChangeFileSelection accordingly. UpdateImportFileSelected updates IsSelected and SelectedImportFileList only while the flag is true. A checkbox change while the flag is false sets it to true and issues a ToggleChangeSelectionRequest. It is also worth asserting that PropertyChanged fires with the name "CanChangeFileSelection", so a stale binding name shows up as a test failure.